The Battleship skills game on the range has no test coverage. Nothing checks that the player can place their fleet, that overlapping or off-grid placements are refused with the right reason, or that placement ends cleanly. Nothing checks that a ball is read into the square it lands in, or that shots at the computer's fleet are called as a miss, a hit or a sunk ship. I want a test that walks through a short game from fleet placement to a sunk ship, so regressions in placement, cell reading or shot calling get caught.

The skills tests already cover the other games. One test starts the host, puts a player on the range, fires shots and compares points with `SkillsScoring`. Battleship has a richer flow. It starts in a placement phase (`IsPlacingShips`), the player places ships on a `BattleshipBoard`, `FinishPlacingShips` ends that phase, and only then do balls count as calls against the computer's fleet. The test needs to follow that same order. It also needs the new LINQ import for the queries I plan to write.

For placement, I place one ship at (0, 0) and expect it to succeed. Then I check that `CanPlace` refuses the two obvious bad cases, each with its own reason. One case overlaps the placed ship and should give `WhyOverlaps`. The other runs past the edge at (0, 4) and should give `WhyOffTheGrid`. Checking the `why` strings, not only the false result, shows which rule fired. After `FinishPlacingShips`, the phase flag should be off and `AllPlaced` should be true. That probably means the rest of the fleet is filled in automatically. I'm inferring that, so I assert only the outcome.

For reading a ball, I fire a real shot through the host. The attempt's `Cell` should equal `BattleshipGrid.Cell` computed from the target distance plus the long and right errors. That ties the grid mapping to the recorded miss data without hard-coding a square.

For the calls, random shots would make the test flaky. So I aim directly at cell centres using `BattleshipGrid.Center` and `RecordOffset`. The computer's fleet is probably placed at random, so I don't pick fixed cells. I find a two-square computer ship that has none of its squares already revealed by the earlier ball, and an open-water square that is also still unknown. Without that guard, the real shot could already have hit or missed the chosen square and changed what gets called. The expected order is miss on water, hit on the first square of the ship, then sunk on the second. After that, the ship reports `IsSunk` and its first square shows as `BattleshipCellView.Sunk`. That last check confirms that sinking updates squares that were hit earlier, not just the final one.